When older settings files are cleaned up, the current code always deletes the unprefixed WordAddInSettings.cus. Even a run for a prefixed configuration removes the live Word add-in settings file. Only the matching prefixed copy should go, so the main Word add-in settings survive.

In the cleanup block, each settings file is deleted by joining userDataFolderPath with prefix plus the file name: UISettings.convert, FormSettings.convert and EngineSettings.convert. WordAddInSettings.cus is the exception. It is always joined without the prefix, so a pass meant to clear one prefixed variant also deletes the unprefixed Word add-in settings. That file is probably the one the Word add-in actually uses. CitaviUserSettings.convert is also deleted without a prefix, but it has the .convert extension and looks like a deliberate shared conversion artifact, so I leave it alone.

I apply the prefix to WordAddInSettings.cus and only delete it when prefix.Length > 0. With an empty prefix, the joined path would be the unprefixed file again, which is exactly the one to keep. Tests should pin three things. A prefixed run deletes prefix + WordAddInSettings.cus and leaves the plain file. An empty-prefix run leaves WordAddInSettings.cus untouched. The other three prefixed deletes behave as before.